In the ComplianceUI namespace, the enum that tells file dialogs and compliance checks what kind of file action is under way only knows a few kinds, such as save-as. Callers that save an existing file, only read a file, open or save an analysis, save a batch, or do a plain file save cannot say so. The enum needs values for each of these so the compliance handling can treat them differently.

The enum in the ComplianceUI namespace is short today. Alongside the other values it has SaveAs, and SaveAs is the last entry. Any caller that needs to report a different file action has to borrow a value that does not fit. That probably loses the difference between overwriting an existing file and a read-only access, and compliance auditing or permission checks may care about that difference. I plan to append Save, Read, OpenAnalysis, SaveAnalysis, SaveBatch and FileSave after SaveAs, each with a doc comment in the same style as the existing entries.

I append rather than insert or reorder so the implicit integer values of the existing members stay the same. That matters if any of them are persisted, serialized, or compared numerically somewhere else, which still needs a look. I keep one flat enum and do not add a separate flags type, because the existing shape is a plain list. The other changed files probably start passing these values and handle them in switch statements. Any switch without a default branch needs checking so the new members are not silently ignored. A test should confirm that the existing members keep their numeric values and that each new member reaches the intended handling.